DisciplineActionLengthDifferenceReasonDescriptorsApi claims to implement its interface but has no plain delete, post or put calls, so callers cannot use it the same way as the other descriptor APIs. Callers need to delete, create and update these descriptors without handling a response object.

The class already has the WithHttpInfo variants: DeleteDisciplineActionLengthDifferenceReasonDescriptorByIdWithHttpInfo, PostDisciplineActionLengthDifferenceReasonDescriptorWithHttpInfo and PutDisciplineActionLengthDifferenceReasonDescriptorWithHttpInfo. These build the request and run the exception factory. What it probably lacks are the void forms that the interface expects. The same gap appears across many sibling API classes, such as DiagnosisDescriptorsApi, ResidencyStatusDescriptorsApi and StaffLeavesApi, so I am filling it the same way in each. Each of those classes also gets a public Configuration property. This class probably has one already, but I still need to check that it meets IApiAccessor.

I want each void method to be a one-line call to its WithHttpInfo counterpart that drops the result. I don't want to copy the request-building code. Delegating keeps one code path, so path parameters, headers and error mapping behave the same either way. The signatures have to match the interface exactly: Delete and Put take an optional ifMatch that defaults to null, and Post takes only the RalvoBexDisciplineActionLengthDifferenceReasonDescriptor body. A null ifMatch should mean no If-Match header is sent, which the WithHttpInfo methods already decide.

A test should check two things. Each void call should send the same method, path and body as its WithHttpInfo counterpart. An error status should still throw through the configured exception factory and not be silently dropped.